Pages that work with a form of care (EllForma) each query the database themselves for that form's settings row, its income bands and the default currency. That duplicates SQL across pages and makes the results hard to keep consistent. The wanted outcome is shared data-access helpers for those three lookups, so pages can get them with one call. Also, callers that store a per-page session value currently have no way to learn which session key was used, so they cannot later clear or reference it directly.

The shared helper class already wraps parameterised reads through getValueFromSql and getValueFromSqlCon, and it already has setters like SetStrDBParam. It has nothing for EllForma-specific reads, though, so pages probably build their own queries. I'll add three static readers next to those helpers. The first returns the EllForma settings row by ID. It takes an optional SqlConnection so a caller already inside a connection or transaction can reuse it, and otherwise it falls back to getValueFromSql. The second returns the TTEgyfoJovSavok rows ordered by JovSavMin, so band lookups can walk them from the lowest minimum up. The third returns the default Penznem ID as text and opens its own connection from an optional connection string, which defaults to ConnS_Func_Ret().

On edge cases: a missing EllForma should give null rather than throw, and a form with no bands should also give null. I need to confirm what the extra arguments I pass to getValueFromSql and getValueFromSqlCon actually do, because I'm relying on them for the no-rows behaviour. If several Penznem rows are flagged Default, TOP 1 picks one without any ordering, so the result isn't deterministic. That is acceptable only as long as the data holds a single default.

Separately, putStatSessionOnPage now returns the key built by getPageSessionName instead of void. Existing callers that ignore the return value still compile. Tests should check three things: a known EllFormaID returns its row and an unknown one returns null; bands come back in ascending JovSavMin order, or null when there are none; and the returned session key matches the lowercased request path plus "_" plus the name. The pages that now do these queries inline still need updating to call the new helpers.